The download jobs do not agree on how they name the operation handed to the special comm functions or the state that marks a job as finished. Each one uses its own spelling. In this job, the change-counter loader is also started with an operation that probably makes it read nothing. All jobs should use one shared vocabulary, and this job should really read the counters before writing.

Today this job creates `SpecialCommFunctionChangeCounterMet` with `CommFunctionOperations.nothing`, creates the modification-date function with `writeToDevice`, and polls the reload job against `JobStates.Done`. The sibling jobs are no more consistent. They use `ReadFull`, `commUpload`, `Upload`, `Write`, `commDownload` and `Download` for the operation, and `Done` or `finished` for completion. I am collapsing these onto a single set: `upload` for reading counters, `download` for writing, and `done` for completion. The names then describe direction only, and one enum serves every job. Renaming in each file is simpler than keeping aliases, because aliases would preserve the drift.

The change-counter line is more than a rename. With `nothing`, the loader probably skipped the read, so the counters were not taken from the device before the download, unlike the sibling jobs. Passing `upload` aligns it with them. The enum definitions and every other caller have to move in the same step or the build breaks. That includes the remaining file states in the multi-file job and other places that compare against the old state names, and these still need a look. A test should pin down two things: this job reads the change counters from the device before it writes anything, and it advances out of the wait states only once the sub-job reports `done`.